On the home page, the scheduled-event lookup and the displayed event list each repeat the same per-channel de-duplication of the incoming events. The two results should come from one de-duplicated set, so they cannot drift apart and the work is not done twice.

Today Home builds _scheduledById by running DistinctBy on Channel.Id with StringComparer.OrdinalIgnoreCase and then ToDictionary. It then builds _events by running the same DistinctBy again and projecting through ToEventItem. The two calls agree now, but they are separate copies of one rule. If someone later changes the key or the comparer in only one of them, the dictionary and the rendered list would disagree about which event represents a channel. The comment above them already treats "one event per channel" as the invariant. If events is a lazy sequence, it is also enumerated twice.

I will materialize the distinct events once into an array and derive both the dictionary and _events from it. Keeping DistinctBy rather than switching to something like GroupBy preserves the first-seen rule the comment describes, and ToDictionary still cannot meet a duplicate key. A test should feed two events whose channel ids differ only in case. It should check that the same first event appears in both the dictionary and the list.